The local helper that filters stock-count items by a lay-away tag is named "HandleLawAway", a typo for "LayAway". The misspelling makes the code harder to search and read next to the LayAway type and the LayAwayItems mode. The helper should be spelled correctly, with behaviour unchanged.

The local function looks up the first LayAways row whose Tag matches selectedValue, with single quotes doubled. If no row matches, it throws InvalidOperationException saying the specified layaway was not found. Otherwise it appends an IN clause over the lay-away's product ids to the StringBuilder. Its name, HandleLawAway, is a plain misspelling of LayAway, and everything around it uses the LayAway spelling: the LayAway type, the LayAways table, and the LayAwayItems selection mode. That makes the function easy to miss when searching for lay-away handling.

The fix is a pure rename. Because it is a local function, the only caller is the LayAwayItems case of the switch in the same method, so renaming the declaration and that one call is enough, and nothing outside the method can depend on the name. The body and SQL text stay exactly as they are. No new test is needed beyond confirming it compiles and that the lay-away selection mode still produces the same filter and the same not-found error.